In the Twins mode, play stops as soon as board A fills up, even when board B still has empty cells. Clicks on board B are ignored and the computer is never given another turn, so the round stalls instead of going on or ending. Play should go on while either board has space, for both the player and the computer. When both boards are full with no winning line, the round should end the same way whether the player or the computer made the last move. The computer's turn must also cope when it has no move to pick.

Both player move paths in TwinsController use the same guard: the clicked cell must be empty on whichever board using_B_Board points to, it must be the player's turn, and fullBoxNo must be below 9. After a move, the AI is scheduled only if there is no winner and fullBoxNo is still below 9. fullBoxNo counts board A only. Once board A is full, a click on a free BoxB cell fails the guard, and the computer is never scheduled, even though half the game is still open. The existing comments describe this as intended, but it blocks a board that has room, so it is the bug.

The fix is to let either board's space keep the game going. The player guard and the AI scheduling condition in both paths become "fullBoxNo < 9 || fullBoxNo_B < 9". I considered checking only the count of the board being clicked. That would let the player move on B, but the AI scheduling after the move still needs to know whether either board has room, because the AI can answer on either board. Using one condition everywhere keeps the two paths the same and matches how AIScript_Twins.AIChoice_Hard is handed both boards' state.

The AI's own turn needs the same treatment. Right now, after the AI moves without a win, it hands control back to the player without conditions, and the comment relies on Update noticing a full board through fullBoxNo. Once board A alone no longer ends things, I should not rely on that. So the AI turn should return control to the player only while either board has space, and otherwise call gameOver(). This mirrors what happens after the player's move, so a draw ends the round the same way whoever moves last. I still need to look at how Update's fullBoxNo check behaves now that board A can be full while play goes on, so that it doesn't end the round early.

An edge case sits in the AI turn. The sparkle effect looks up "BoxB " or "Box " plus boxNo, and anything outside 31..49 is treated as an A-board index. If AIChoice_Hard can return 500, which is probably its signal that it found no move, GameObject.Find("Box 500") returns null and reading its transform throws. With play now going on when board A is full, that case is more likely. So I'll skip the sparkle when boxNo is 500, and update the comment to say that every value except 500 is an A-board index. What the rest of the AI turn does with 500 still needs a look.

Beyond this file, the related rule work in boomController counts a cell down in fullBoxNo only when it was actually full, and lets chaos remove nothing, while still passing the turn, when there is no piece to take. Those keep the full-board counts honest, and my logic here depends on counts like that.

A test should fill board A with no line, leave board B mostly empty, and click a BoxB cell. It should check that the move goes through, that is_player_turn turns false, and that is_AI_turn turns true, then let time run so the computer answers on B. A second case should fill both boards with no winner and check that the round ends after the computer's final move as well as after the player's.